An offering currently keeps two separate facts about whether it is online: a publish flag and a publish timestamp. They can disagree, for example flagged as online with no date, or carrying a date while flagged offline. That leaves the grid and the portal logic unsure what is actually published. The online state should follow from the publish date alone and stay consistent with it.

Right now `IsOnlinePublished` is a stored bool with its own backing field and setter, next to `OnlinePublishedAt`. Nothing ties the two together, so code can set one and forget the other. The timestamp already carries the whole truth: it is null while the offering is not online. So I drop the field and make `IsOnlinePublished` a read-only property that is true when `OnlinePublishedAt.HasValue`. I mark it `[NotMapped]` so EF does not expect a column; this file needs the DataAnnotations.Schema using if it is not already there. The old column probably needs a migration as well. Bindings on the flag must still refresh, so the `OnlinePublishedAt` setter raises `IsOnlinePublished` as well. That depends on `Set` returning whether the value changed, which `BaseEntity` has to provide.

Any callers that assigned `IsOnlinePublished` directly will stop compiling and must set or clear the date instead. That is worth a look across the project. The same pattern applies to the other copy of this entity and to the student's registration flag. Tests should pin down three things: the flag follows the date both ways, clearing the date flips the flag to false, and assigning the same date again raises no change notification.